When a penguin weapon detonates with an explosion prefab set, its particle emitter is never stopped or released. The smoke simply disappears along with the hidden weapon. The emitter should be stopped and released on every detonation, with or without an explosion.

In `Detonate`, when `explosion` is set, the coroutine plays the sound, waits 0.5 seconds and then calls `SetActive(false)` on the weapon. Only after that does it look up the `ParticleEmitter` with `GetComponentInChildren`. No yield comes between deactivation and that lookup, so the code still runs. However, a lookup on an inactive hierarchy does not find the children, so `emitter` is null and the step that turns off emission and releases the emitter is skipped. It only ever works in the no-explosion path.

My fix is to fetch the emitter at the top of the coroutine, while the object is still active, and keep the later release logic as it is. I could instead ask the lookup to include inactive objects, but that depends on which overload the engine offers. Capturing the emitter early avoids that and reads clearly.

The no-explosion path behaves exactly as before. The same ordering bug probably exists wherever a component deactivates itself and then searches its children. Those damage scripts, such as octopus legs, cannon house and the boats, need the same reordering.

A test should detonate with and without an explosion prefab and check that both times the emitter ends up with `emit` false and no longer under the weapon.